The group-list form tells the main window about created, renamed and deleted receive group lists by passing bare numbers such as 3, 0, 1 and 2 to the child-message handler. Nothing in the calls says which number means "group list link" or which means create, edit or delete. Only nearby comments explain them, and those are easy to get wrong. The calls should use the project's existing named message codes, so a reader can see the intent and a wrong code is easier to spot. The values sent to the main window must not change.

Today every notification from this form to MDIGarbeTia.MainInstance.ChildMsghandller is a row of cast literals: (byte)6, (byte)3, then (byte)0 for a new list, (byte)1 for a rename or (byte)2 for a delete, then the list index or 0. The same pattern appears where the user adds a list, where a list is deleted before RemoveAt, where an alias is renamed, and in the two load paths that add each list read from a file or an upload. The form-closing handler passes (byte)15 to MDI_ChildFormEvent. The meaning of the third and fourth bytes lives only in comments such as "delete and rename handlers use 2 and 1", and a typo in one of them would go unnoticed.

The project probably already has enums for these codes: GrpListMsgType with uiMsgLink for the message type, and CPS_Message with MsgCreate, MsgEdit and MsgDelete for the operation. My plan is to replace the third and fourth arguments with casts of those members. I'm not adding new constants, because the main window's handler probably decodes the same enums, and one shared definition keeps both sides in step. Before I rely on them, I still need to check that uiMsgLink is 3 and that MsgCreate, MsgEdit and MsgDelete are 0, 1 and 2. If any value differs, the main window would receive a different message, so that check matters more than anything else here.

While touching these calls I'll drop the redundant (byte) casts on the constant literals 6, 0 and 15. C# converts an in-range integer constant to byte implicitly, so the calls stay the same. The casts on i and j have to stay because those are int variables, not constants. I'm leaving the leading 6 and the 15 as literals for now, since I haven't confirmed which named codes, if any, they correspond to.

The delete path must keep notifying before RemoveAt so the main window still gets the old index. Only the arguments change there, not the order. The comments that quote "6, 3, 0, 0" and "2 and 1" still describe the same values, so they remain correct. Whether to reword them in terms of the names is optional.

There is no behaviour to add, so a test should pin down that the bytes reaching ChildMsghandller are unchanged for each path. Adding a list, or loading one from a file or an upload, should still send 6, 3, 0, 0. Renaming list j should send 6, 3, 1, j, and deleting list i should send 6, 3, 2, i before the removal. Closing the form should still pass 15.